The GameManager script is hard to read because several local variables have throwaway names. In the click handler a bool called b records whether the click has already been dealt with. The level setup uses two lists named Torws and Orws whose meaning cannot be guessed, and the pool check also returns a bare b. Each of these locals should get a name that says what it holds, so the next person in this code can follow the click flow and the level row selection without tracing every assignment. Game behaviour must stay exactly the same.

Three spots in GameManager carry opaque local names. In the mouse-click branch, b starts false. It is set to true when the raycast against ItemMask hits an "Item", a clear-cash button, a "NumberButton", or one of the coin tags "Coin_1d", "Coin_50c" and "Coin_10c". After that block, if b is true the method returns early, before the row-click logic runs. In the level setup, Torws is a copy of VendingRows that shrinks as random picks are taken out of it. Orws collects the nLevelItems picked rows, which then get their Arrow activated, IsLevelItem set to true and their Price written into TutorialObjectprice. CheckPoolHasInactiveItem sets b when any object in GetCanPool(ID) is not activeSelf.

None of this is broken. The trouble is that a reader has to trace each variable to learn what it means. I'll name them after their role. The click flag becomes clickHandled, since it decides whether the row-click code is skipped. Torws becomes RemainingRows and Orws becomes LevelRows, which also makes the random draw without replacement easy to see. The pool result becomes hasInactive, matching the method name. I'm keeping the existing capitalisation style for the lists, even though locals elsewhere are lower camel case. The aim is readability, not a style pass, so mixing in a casing change would muddy the intent.

I'm not restructuring anything. The chain of separate if blocks on CompareTag could become else-if chains or a switch. The pool loop could be a LINQ Any. Torws and Orws could be replaced by a shuffle. Each of those carries a small risk of changing behaviour, for instance if a transform matched more than one branch, and the point here is a zero-risk rename. The same goes for the loop that keeps overwriting TutorialObjectprice with the last level row's price. That is existing behaviour, and it stays as it is for this work.

The renames are purely local. Each identifier is declared and used inside a single method, so nothing outside GameManager references them, and serialized fields are not affected. I need to catch every use, including the return in CheckPoolHasInactiveItem and the early return check after the raycast. A missed one would be a compile error rather than a silent change, so the compiler backs this up. The same kind of cleanup fits Game_LevelButton, where the Regex.Split result called blub becomes nameParts.

There's no new behaviour to test, so the checks should pin down that behaviour stays the same. Clicking an item, a coin or clear cash must still skip row selection. Clicking elsewhere must still reach the row logic. Starting a level must still mark exactly nLevelItems distinct rows with arrows. The pool check must still report true only when an inactive object exists.